The Waler partial class declares the same public constants (fixity, pin/analysis, connection codes, fix-point types, direction and similar) over and over across its files. Duplicate member declarations in one class are a build conflict and make it unclear which value is authoritative. Each constant should be declared exactly once, with its current value.

Waler is split across many partial files, and most of them repeat lines like FixityFree, PinNone and ConnectionNone, sometimes typed as Int32 and sometimes as Integer. These are the same type to the compiler, so every repeat is a second declaration of the same member of one class, which is an error. This file also has a crowded comma-separated block that includes FixityPinned, FixityFixed, SupportPinned, AnalysisFull, UnitStep, CheckShear, ConnectionFull, ConnectionOffset and DefaultScale. I could just pick one copy per name wherever it happens to sit. But a cleaner approach is to strip the duplicates and give each name one home. Here I keep only FixPointAboveWaler and BackwardDirection, and drop those two from the other files. That keeps FixPointAboveWaler's value of -1 while its siblings FixPointNearWall (-3) and FixPointBelowWaler (-2) remain in the other file.

Before relying on this, I still need to check the whole project. Every constant I remove here has to end up declared in exactly one place. That includes Active, which survives as Int32 in one file. If a constant is still referenced but no longer declared anywhere, I either keep a single copy or confirm the name is unused. One file's comment warns that the fixity, pin/analysis and connection groups reuse the values 0, 1 and 2. So I must not merge or renumber them, and every value has to stay exactly as it is. The test is simple: the project builds with no duplicate-declaration errors, and each surviving constant, such as BackwardDirection = 0, keeps its old value.